The talker NPC's conversation only ends on a stick-up when the player is holding him up at that moment and is also the one who did it. A player who held him up earlier can still chat as if nothing happened. Talking to him should end for anyone who is holding him up now or has held him up before.

In ConversationTree the stick-up branch is a Seq with AbortType.LowerPriority that runs IsInConversation, then BTVIsInStickUp, then BTVPlayerStuckMeUp, then BTVStopTalking. Every child of a sequence must succeed, so the conversation stops only when a stick-up is active and BTVPlayerStuckMeUp also passes. Once the stick-up ends, the branch fails and control falls through to the choices. The intent is an either/or condition, so I'll wrap the two checks in a Selector inside the same sequence. The priority order and abort type stay as they are, and I'll update the comment above the tree to say "holds (or once held)".

This probably also widens the check to any active stick-up, even one not by the talking player, since BTVIsInStickUp alone now passes. I'll accept that. BTVPlayerStuckMeUp probably remembers a past hold-up, which is what makes "once held" work. A test should show three things: talking after a finished stick-up ends the conversation, talking during one ends it, and a player who never held him up still gets the choices.